BackObserver has a pile of static properties that all return the same `config` instance under different names, such as `onBackKey`, `otd`, `rootObserver` and `current`. Callers pick names at random, so the back-key stack is hard to follow. Every caller should reach it through `config`.

In the title screen, the data-repair confirm button shows `_dataRepairConfirmWindow` and pushes `_backNotifier` with `BackObserver.onBackKey.Push`. The cancel button hides the window and calls `BackObserver.onBackKey.Pop`. `onBackKey` only returns `config`, so these calls already hit the same object. The trouble is the extra name. I want to drop `onBackKey` and `rootObserver` from BackObserver, which means every use of them has to move to `config` first or the build breaks. Here that is just the Push/Pop pair. The tutorial window, the town home controller and the hidden-area alert code get the same treatment, and other files probably need a look too.

I am not touching how Push and Pop pair up. The comment still holds: if the window closes any way other than cancel, the notifier stays on the stack. A check only needs to confirm that the project compiles once the aliases are gone, and that the back key still reaches the repair window while it is open.